In HypnotiseKaiju, the steps that return control of a hypnotised entity to its own brain appear twice: once when the control coroutine finishes and once when a new entity is hypnotised while one is still active. The copies can drift apart. Both paths should share one definition and behave the same.

Right now the end of the control routine does a hand-back: it places the subject at the curve's end point, faces it along the curve's derivative, resets the subject's CombatInput attack type to AttackType.NONE, re-enables the stored brain and clears the reference, then disables intro. The method that starts hypnotising a new entity does the same reset, restore and disable inline when isActive is set, right after StopCoroutine("ControlEntity"), only in a terser form. Behaviour matches today, but any future change to the hand-back, such as restoring another component, would have to be made in both places.

I am pulling the combat reset, the brain restore and the intro disable into one private helper and calling it from both sites. The position and forward setup stays in the coroutine only, because the interrupt path does not move the subject today. Behaviour should be unchanged, including the null dereference if brain or the CombatInput is missing. A test should check that after an interrupt and after a natural finish, the brain is enabled again, the attack type is NONE and intro is disabled.